DanmakuCurtain no longer builds against the current shared add-in code. It refers to the add-in's global accessors as if they were imported from a namespace. Several of its calls also use named arguments whose names no longer match the parameters of the methods they call: the native-window activation helper, the problem-slide button toggle and the meeting-state setter. The control should compile again and behave exactly as before when sharing or a meeting starts or stops. The same argument values should reach the same methods, and no runtime behaviour should change.

The file opens with `using RainClassroom.Globals;` and then calls `ThisAddIn.` everywhere without a qualifier. Other code in the project reaches the add-in through `Globals.ThisAddIn` or through `using static RainClassroom.Globals;`. That tells me `Globals` is a type, not a namespace. A plain using directive cannot name a type, so the compiler rejects it, and every bare `ThisAddIn` reference fails along with it. Switching to a `using static` import of `Globals` lets the existing calls resolve without touching each one. That is why I prefer it to qualifying every call site.

The other failures are named arguments. The file passes `activeMe: false` to `ThisAddIn.NTWinActivate`, `visible:` to `SetBtnVisible` and `start: false` to `SetMeetingState`. The declarations now call these parameters `send` and `state`, and C# refuses a named argument that matches no parameter. I could rename the parameters back, but that would ripple into other callers I don't own. Another file already calls `NTWinActivate(true)` explicitly, which suggests the signature has settled. I could also pass plain positional `false`/`true`, but a bare boolean literal reads poorly at these sites. So I keep the named form and use the new names.

The values themselves stay as they are. Before relying on that, I still need to check that `NTWinActivate`'s single boolean still means what `activeMe: false` meant. A rename could hide a change in meaning, and the name `send` is unclear to me.

Beyond a clean build, a check should confirm three paths behave as before. The first is the meeting-teardown path that calls `SetMeetingState(state: false)` and, when `activeNTWin` is set, calls the native-window activation helper and then activates the slideshow window. The second is the share-selection path. The third is the button toggling that runs only when `ProblemSlide` is not null.